The per-pay-run cost centre and ledger account classes only map the key, the number and the first label. The account tree (parent and leaf level), the other label languages, the cost-centre and view-3/view-4 flags, validity dates and audit columns cannot be read. So the new posting (Kontierung) feature cannot build account trees, show translated names or decide how bookings are split.

Right now sal_kostenstellen and sal_fibukonto sit in this shared model file as minimal XPLiteObjects. Each has a composite key struct: key_kst or key_konto together with fk_lohnlauf. Beyond the key, each maps only the number field (kstnr or fibukontonr) and bezeichnung0. That was enough for a plain lookup. The Kontierung work needs much more from these tables. It needs fk_parent and endstufe to walk each pay run's own tree and find the leaves that can be booked. It needs bezeichnung1–3 for I18nBezeichnungLowerCase and GetBezeichnung. On the account it needs kstaktiv, s3aktiv and s4aktiv to decide whether a booking is also split onto cost centre, view 3 and view 4. It also needs the date and insert columns.

Rather than grow the two classes in place in an already crowded file, I give each its own file in the SM2.BIZ namespace. That fits the other new posting types such as sal_jahrfibu and FibuConfigLoa. I delete the old definitions here, because two classes with the same name would not compile. The key structs and their column names must stay exactly as they are, so that existing criteria on key.fk_lohnlauf keep working. A test should load rows for one pay run. It should check that the full tree resolves through fk_parent and that GetBezeichnung returns the right language. I still need to check callers that build these objects, in case nullable fields such as endstufe break their assumptions.